The circular map mask does not fully clear its render texture when the texture is not square. On wide or tall textures, the corners outside the circle keep leftover pixels instead of going transparent. Every pixel outside the circle should be cleared, whatever the texture's proportions.

The mask draws a ring in transparent black from the circle's radius r out to an outer radius aaW, using 96 segments. r is half the shorter side, and aaW is 2r, so the ring only ever reaches the shorter side's length. For a square that is enough, because the corners sit about 0.707 of a side from the centre. For an elongated texture, the corner distance is half the diagonal, which grows with the longer side. A 4:1 texture, for example, leaves its corners beyond the ring and uncleared. The comment's reasoning only holds for squares.

I want aaW tied to the longer side. Half the diagonal is at most about 0.707 of max(width, height). That leaves plenty of margin for the 96-segment polygon, whose chords dip slightly inside the nominal radius. Using the exact half-diagonal would leave no such slack. For a square texture, max equals 2r, so output there stays identical.

A test should render the mask into a strongly non-square texture and check that all four corner pixels end up with alpha zero. It should also confirm that a square texture renders unchanged.